The control logs through its logging view model when it gains focus, but the handler doing this is named OnClicked. The name suggests a tap or click and misleads anyone reading or maintaining the code. It should be named for the focus event it handles, with behavior unchanged.

In OnBindingContextChanged, the control unsubscribes its handler from Focused, then resubscribes it when the new BindingContext is an ILoggerViewModel, storing that view model in LoggerViewModel. The handler itself is called OnClicked, yet it is only ever attached to Focused. It calls LogControlTapping with the control's type name. The mismatch is purely a naming issue, but it invites someone to wire it to a click event or to assume focus logging lives elsewhere.

I rename the private method to OnFocused and update both the subscribe and the unsubscribe. They must change together, or the leftover reference to OnClicked would no longer compile once the method is renamed. Because the method is private, nothing outside the class should reference it, though a quick search is still worth doing. I leave the LogControlTapping call alone, since renaming a view model API is a broader change. Behavior is identical, so any existing test that focuses the control and counts log calls should still pass unchanged.